The font-picker control no longer builds against the current `FontCategory` enum. It still uses the old member names for the default value and for every change handler: name, style, horizontal and vertical alignment, size, including the size typed and confirmed with Enter, and colour. The enum now uses names such as `All`, `FontName` and `FontSize`. The control should compile again, and each kind of edit should still report the same aspect to hosts listening for the font-change event. Hosts should see no change in behaviour.

Each handler in the control sets the `fontCategory` field and then calls `OnFontChange`, so the host learns which aspect changed. The field starts as `FontCategory.ALL`. The name, style, alignment, size and colour handlers assign `Font`, `Style`, `AlignHor`, `AlignVer`, `Size` and `Color`. Those spellings do not match the enum's current members, which are probably `All`, `FontName`, `FontStyle`, `FontAlignmentHor`, `FontAlignmentVer`, `FontSize` and `FontColor`. That mismatch is why the file fails to compile.

I could add aliases with the old names to the enum, or rename the enum back. I prefer to change the references here. The enum's naming is consistent, and other consumers probably already depend on it. Aliases would give duplicate values, which would make switch statements and `ToString` output on the host side confusing. So the work is a one-to-one rename inside this control, with no change to the logic or to how `OnFontChange` is suppressed while a host sets several controls.

The mapping needs care because the meanings must stay exact. The old `Font` means the face name, so it maps to `FontName`, not to something broader. Size is set in two places: the selection handler and the Enter-key path in `OnFontSizeKeyDown`, which only fires when `cbFontSize.Text` is not empty. Both must use `FontSize`. The colour path sets `FontColor` after updating `fontMgr.FontColor` and the button's fore colour. I still need to check the rest of the file for other old-name references. A test should confirm that the initial category is `All` and that each handler, including Enter in the size box, raises the change event with the matching category.